The upgrade prompt and the downgrade-to-Free confirmation in this form check the dialog result against a name the dialog result type does not define. The dialog results should be recognized the same way everywhere, so choosing "Upgrade Now" or confirming the downgrade actually acts, and any other answer does nothing.

Both handlers here compare the return of DlgPopupDialog.ShowDialog with PopupDialogResult.OK. The single PopupDialogResult enum I'm keeping has Cancel, Proceed and Bttn3, plus None = 0 for a dialog closed without a choice, and no OK. So this file probably doesn't build against it. Other call sites have the same problem with their own names: Button1, First, Bttn1, Yes and DialogOKYes. I could add OK as an alias member, but that keeps several names for one button. I'd rather point every check at Proceed, here and at the other call sites.

The edge case is the dialog being closed without a choice. Because None is 0 and Proceed is not, a default or unset result is never read as the affirmative button. Both checks here are equality tests, so "Later", Cancel or closing the dialog skips the action. A test should pin down that the first button runs ActionUpgradeToStandardEdition or the downgrade path, and that Cancel, None and closing run neither.